The client's code for the buddy bench and for REST calls is hard to read. Some local variable names are left over from other features, such as a tuition or level variable holding bench info. Response decoding also spells out the UTF-8 encoding in a long-winded way. Please tidy this so the names match what they hold and the decoding reads simply. Behaviour must stay exactly the same.

GetBuddyBenchInfo deserializes the /buddybench response into a BuddyBenchInfo but stores it in a variable named tuitionInf. BuddyBenchRequest does the same thing with a variable named bblevelInf. Both names probably come from copying nearby methods, and they mislead anyone reading the code. I'll rename both to benchInf, since they hold the same kind of object. Each variable is local to its method, so the rename stays inside that method. Nothing about the request URL, the account/friend payload or the return value changes.

In the REST helper, the response stream is read with an Encoding fetched through System.Text.Encoding.GetEncoding("utf-8") and kept in a throwaway local. Passing Encoding.UTF8 directly to the StreamReader says the same thing more clearly, and the unqualified Encoding name already resolves in this file. One edge case is BOM handling, since the static UTF8 instance emits a BOM on write. StreamReader only decodes, though, so the text read should be identical. This is a pure cleanup, so no new tests are needed. Existing calls to GetBuddyBenchInfo and the REST path should keep returning the same deserialized data.